Debug and error messages are logged through KXDebug.Log and KXDebug.LogError in ArmorDemo, where every call wraps a single message string in an explicit one-element object array. This is noisy and hard to read, and it clashes with how a plain logging call should look. The same pattern appears in several lobby panels (lucky draw, gift package, lottery card). I want all of these call sites to pass their message directly. The logged text, the log levels and the surrounding control flow should stay exactly as they are.

In ArmorDemo each failure branch builds a message by string concatenation and then hands it to KXDebug as `new object[] { ... }`. The calls cover superman creation failing (twice), pet creation failing, a missing Path for boss and enemy, and a resource lacking its Boss or Aircraft component. The array always holds exactly one element, so it adds no information. Its only effect is to clutter the call and tie every caller to an array-shaped parameter. Most likely KXDebug's methods take a variadic object parameter, or are meant to accept a single message. Either way, passing the string directly is the natural form, and I should confirm the actual signature before relying on it.

I'll strip the wrapper and pass the concatenated string as the sole argument. I'm not touching KXDebug itself, and I'm not adding string-specific overloads. The change stays at the call sites, and the existing message text is preserved verbatim, including the Chinese wording and spacing. The `return` statements after the superman and pet failures and the Log-versus-LogError level choices remain where they are. A string is not an object array, so the call can't be misread as passing the array itself. The printed output should be identical.

The same cleanup applies in KXLuckyDrawPanel, KXGiftPackagePanel and KXLotteryCardPanel, which includes the call that logs `mLotteryContainer.GetString()` directly. The check is that everything compiles and that each affected branch still emits the same message at the same level as before.